Two program windows each carry the same loop for redrawing the input strips when a device reply arrives, and both repeat it again for input-gain changes. The input-side refresh should be written once and shared. Otherwise the windows can drift apart, for example when only one of them remembers to refresh its open input EQ windows.

Today both PGMcontrol windows handle an input-side device reply by walking ctrInput, calling UpdateModeule(tmpModule) on each strip and calling UpdateEQ on inputEQfrm[i] when the module is EQ. Each window also runs a second loop for a changed Response.InputGain that only calls UpdateModeule(MODULE_TYPE.GAIN). That makes four copies of nearly the same code. I'll put a static helper on ctrInputSection, beside the existing EQfile helper, that takes the strips, the EQ windows and the module type. All four sites will call it. The gain path passes GAIN, so the EQ branch never fires there and behaviour stays the same.

The helper indexes windows by the strip index, so the windows array must be at least as long as the strips array. The null-conditional keeps unopened EQ windows harmless. A test should check that GAIN redraws every strip without touching the EQ windows, that EQ refreshes every open window, and that null windows are skipped.